With move-attack turned on, a lane change toward an enemy in mid-air does not attack it. Pressing left only checks for enemies on the right, and pressing right only checks the left. The side attack therefore fires against an enemy behind the swipe, and an enemy in the direction the player moves is ignored. The enemies that get queued for destruction come from the wrong side as well. Pressing left should attack and queue what is on the left, and pressing right should do the same for the right. The game's other side-lane handling needs the same correction.

In this state's lane-change handling with MoveAttack enabled, a ChangeLaneDirection.Left input asks the Ben10EnemyDetector for the nearest enemy at EnemyLocation.Right. It collects the right-side DestructibleObjects tagged AestheticTags.Enemy, queues them through AddObjectsToDestroy, and then picks LeftAttackOnAir or ChangeLaneLeft from CanBreakBoxesBySide on that list. The Right branch mirrors this using the left side. Every location lookup is the opposite of the input direction, so the player attacks, and queues for destruction, enemies on the side they are moving away from.

The fix is to make each branch query the side that matches its input. Left uses EnemyLocation.Left for the nearest-enemy check and the EnemiesAtLocation call, whose list then feeds the AddObjectsToDestroy call and the CanBreakBoxesBySide check, and Right uses EnemyLocation.Right for both. I will swap the local variable names too, so enemiesAtLeft really holds left-side enemies. Another option would be to swap which state each branch enters and leave the lookups alone. That would keep a right-side enemy tied to a left input, which is exactly the wrong behaviour. The state targets, LeftAttackOnAir and ChangeLaneLeft for a left input and their Right equivalents, are already correct.

Some behaviour stays as it is. The enemies are still queued for destruction before the box check, so they stay queued even when the plain lane change is chosen. The detector is still fetched with GetComponentInChildren on every call. The same inverted block exists in a sibling state, and a fall state that stores the lane-change transition for a fall has Right and Left swapped in the same way; both get corrected along with this one. Other states that read EnemyLocation against a lane direction probably deserve a look for the same mix-up.

A test should put an enemy only on the left, send a Left lane change in the air with MoveAttack on, and expect LeftAttackOnAir when CanBreakBoxesBySide allows it, or ChangeLaneLeft when it does not. In both cases that enemy should be queued. With the enemy only on the right, a Left input must not enter the attack branch and must not queue anything. The Right direction needs the mirrored checks.